The emblem's intro and ball-spawning animation is hard to read and tune because its values are bare numbers scattered through the tween calls: the slide-in offset, the start delay, the starting tilt, the level needed before balls spawn, the path radius, ball travel time, ball scale and spawn interval. Tuning means hunting down literals, and ones that must match, like the shared delay, can drift apart. The pooled-ball cleanup method also calls its argument "eye", which is misleading. Make these values named and easy to adjust in one place, and fix the naming, with no visible change to the animation.

Right now the startup tweens are written with inline literals. MoveFrom jumps the emblem to local x -12 and y 0 and brings it back over 0.4 s after a 0.8 s delay, calling StartAnimation when done. RotateFrom starts it at z -15 and eases back over 0.8 s with the same 0.8 s delay. SpawnBalls only starts the coroutine when PlayerData.MaxLevel is above 0. Inside the coroutine, each ball follows a three-point path. The first offset is at radius 10 along a random angle between π/4 and 3π/4. The second is at double that radius along the negated angle. The ball moves linearly over 1.5 s, scales to 2.5 over the same 1.5 s, and the loop waits 0.1 s between spawns.

The problem is not a bug but maintainability. These numbers carry meaning that the code does not state. Some of them also have to stay equal: the move and rotate delay, the move and scale duration, and the radius used for both path points. Nothing enforces that today. Anyone retuning the effect has to change several literals by hand and can easily miss one. So I want named private constants in the class, one per concept: the X and Y slide offset, the shared start delay, the initial tilt angle, the unlock level, the path radius, the ball animation time, the ball scale, and the spawn interval. Each shared value is then referenced from every place that depends on it. Each constant must be declared with exactly the current value (-12, 0, 0.8, -15, 0, 10, 1.5, 2.5, 0.1) so that nothing the player sees changes.

I am deliberately not naming everything. The 0.4 s move duration and the 0.8 s rotate duration stay literal. The rotate duration matches the delay numerically, but it means something different. Folding it into the delay constant would couple two things that should be tuned independently, so I keep it separate. The small z offsets of -0.03 and -0.05 on the path points are depth nudges for draw order, and the 2f multiplier expresses "double radius" directly. Those read clearly as they are. I keep the constant for the MaxLevel check as a threshold used with the existing strict greater-than, not turned into a "level at least" comparison. That way level 0 still does not spawn and level 1 still does.

In DestroyBall the parameter is called eye, and the cast local is just monoBehaviour, which hides what the object is. I'll rename them to pooledBall and ball. The behaviour stays the same: reset localScale to one, stop the iTweens on the object, set its layer back to "Default", and push the original object reference to the BALL pool. The method is still invoked by name via iTween's oncomplete with oncompleteparams set to origBall and oncompletetarget set to this emblem. That lookup depends on the method name and argument type, not the parameter name, so the rename is harmless. I still need to check that nothing else calls DestroyBall by name expecting a different signature.

On the edge cases: nothing shifts numerically as long as the constants are floats where the literals were floats. The level constant should be an int to match MaxLevel. If any constant were declared with the wrong sign, for example a positive offset or angle, the intro would enter from the opposite side. So the declarations deserve a careful look.

A test should pin down unchanged behaviour. No spawning when MaxLevel is 0, and spawning when it is 1 or more. Path points at radius 10 and 20 at the expected angles. Ball tweens lasting 1.5 s, reaching scale 2.5, at 0.1 s intervals. DestroyBall returning a reset ball to the BALL pool with unit scale on the Default layer.